Turning on the eccentric (Q3-to-Q3) year option has no effect on how dates are assigned to periods. Periods come out exactly as in the normal calendar year. With the box ticked, each date should fall in the period its Q3-to-Q3 year implies, so aggregated results reflect the chosen year.

FindPer sets the module fields Yr, Mo and Dy from the rounded date serial, then derives Qu from Mo. When Q3toQ3 is true, it calls Eccentric() first, before those fields are set. Eccentric probably works on Yr/Mo/Dy, so it runs against whatever the previous call left there, and its result is then overwritten by the fresh date. The option is effectively discarded. It is also never really enabled today: the chkEccentric handler stores the checkbox state in a local variable rather than in Q3toQ3, so that handler needs fixing alongside this.

The fix is to call Eccentric only after Yr, Mo and Dy come from the current date, and before Qu is computed, so any month adjustment carries into the quarter and period. I keep the call inside FindPer rather than asking callers to adjust dates themselves, because every period lookup already goes through here. Whether Eccentric also changes Yr at the year boundary still needs a look. A test should check that, with the option on, dates in each quarter map to the shifted quarter and year. With the option off, periods should be unchanged. Repeated calls must not leak state from the previous date.